The welfare tests, and the quest test that starts the same way, assume that a new player entering the garage gets the sign-in window and its reward straight away. With the current server data, garage entry can show the server's welcome notice instead, so the sign-in window never opens by itself and these tests wait for something that does not come. The tests should reach the open sign-in window whether or not the notice appears. The one test about sign-in at garage entry should still prove that entry itself opens it. This keeps the suite checking welfare behaviour instead of failing on an unrelated notice.

Today every test here starts with GameStart.ToGarage, and all but the discount test then expect the GetItemWindow from the day's sign-in, usually through TakeReward. That only holds if garage entry opens SignInMixWindow. When the server has a welcome notice, entry shows ShowSysNoticeContent in its place. The sign-in window then stays closed until something opens it, so the RunUntil inside TakeReward times out. The quest test in the other class has the same assumption, because it waits for GetItemWindow right after ToGarage.

Most of these tests do not care how the sign-in window came up. They only need a player in the garage with it open. So I want one shared start-up step that goes to the garage and waits until either the sign-in window or the notice is present. If the notice is there, it calls CloseWindow on it and then OpenSigninBigWindow on the garage panel, which is the garage's own sign-in button. It finishes by asserting that SignInMixWindow is open, passing game.Screen() as the message so a failure shows what was on screen. It takes server arguments and passes them on to ToGarage. I make it internal static so QuestTests can use it too, instead of copying the notice handling into a second class.

One test is different. TheDaysSignInOnGarageEntryGivesItsRewardOnce is about entry itself. If I let it go through the button, it would stop testing its own claim. For that test I remove the notice from the server's tables, most likely row "1" of the "notice" table, so entry has nothing to show except the sign-in window. The discount test already builds a modified copy of the tables in temp storage. I turn that into a small helper that drops a row when no field is given, or sets one field when it is. The discount test then becomes a call that sets active.discount_lvup.start to 0 and passes the file through the shared start-up. The temp file name now includes the table and row, so the two edits write separate files and do not overwrite each other.

I also thought about simply removing the notice from the tables in every test, which would keep ToGarage everywhere. I decided against it. It would hide the path real players now take, and it would need a tables file for every test. Going through the real close-and-open flow also exercises the garage button. Only the entry test has a real reason to suppress the notice.

There are a few edge cases. The first wait must accept either window, because which one appears depends on server data that tests can change. After closing the notice, the final wait checks only for the sign-in window, so a notice that does not close, or a button that does nothing, fails with a screen dump rather than hanging later. The discount test now also waits for the sign-in window before it checks its discount values. That adds a wait, but it should not change what the test asserts.

What the tests should pin down: with the notice removed, entry alone brings up the day's reward, and it is given only once. In every other test, the shared start leaves SignInMixWindow open before the test's own steps run. The quest test's reward flow should then work the same as before on top of that start.